The case-comparison grid shows a percent-change column when two cases are compared, but it computes and formats that change on its own. A zero first value shows as 0 %, and the figures can differ from what the PDF reports print for the same pair of cases. The grid should show the same change text as the PDF reports, so users see one consistent figure everywhere.

Right now `AgregarFila` in the comparison form reads the two values from `_casosList[0]` and `_casosList[1]` and computes `valor2 / valor1 - 1`, falling back to 0 when `valor1` is zero. It then formats the result with "P2" under `CultureInfo.InvariantCulture` and adds a "+" only for positive changes. The PDF side has its own way of writing this text, so the two can drift apart. The zero-base case is the clearest example: the grid prints a flat 0 %, which is probably not what the report shows.

Instead of copying the PDF's rules into the form, I'll call the helper `InformePDF.TextoVariacionPorcentual` in `dallalor.Core.Services`, passing case 1 then case 2. That gives one place that decides sign, precision, culture and the zero-base rule. The form then no longer needs the `System.Globalization` import. I should also update the XML comment so it no longer promises 0 % for a zero first case. A test should check that the grid cell and the PDF text match for positive, negative, equal and zero-base inputs.